The welrinix statistics mapping still sends usage marks to the building-privatization sections (pre-exam, rejections, payment requisites, passage order, distribution, sales invites) of the old ama binding. What is wanted is for this module to record its own activity instead: signing errors, electronic signing, certificate list requests, saving to file storage, opening the participant account and following unknown links. It should also resolve against the gartaro binding rather than ama, so the datamart statistics reflect what users actually do here.

Today the constructor fills _statisticMap with MarkType.Section2, Section3, Section4, Section7, Section10 and Additional, each pointing to an ДС_BuildingPrivatization_*_TECH value of DMStatisticSections. The file imports valvinia.mod.welrinix.bind_ama, but several sibling files are moving to bind_gartaro. So this mapping has to move too, or the welrinix pieces end up split across two bindings. Beyond the namespace, the marks themselves are wrong for this workflow. The new keys are SignError, DoSigning, GetCertificateList, SaveToFileStorage, OpenParticipantAccount and OpenUnknownLink. They map to ReskSignError, ReskElectronicSign, ReskСertificatesList, ReskStoreDocuments, ReskParticipantAccount and RESKOpenUnknownLink.

I still need to check that these MarkType members exist in the enum the gartaro side uses. I also need to check that every place that raises a mark uses the new names, because a lookup for an old Section value would now find nothing. The enum names are spelled unevenly. RESKOpenUnknownLink is in different case from the others, and ReskСertificatesList may contain a non-Latin first letter. I will type those exactly as the datamart enum declares them. A test should check that each of the six new marks resolves to its section, and that the old Section keys are gone.